The steering vehicle code is hard to read because it is full of explicit `(float)` casts on values that C# already converts on its own. Examples are the neighbour count used for averaging and the wander distance, range and radius. I want these casts gone so the steering maths reads plainly, matching the same cleanup in the other game scripts. Flocking and wander behaviour must stay exactly as it is, because enemy movement is tuned around it.

Every `(float)` in the steering vehicle sits on a value that is probably an integer: the `item` neighbour count, `_wanderDistance` (assigned `60` elsewhere), `_wanderRange` and `_wanderRadius`. C# widens int to float implicitly, so each cast is noise. Removing them should be purely cosmetic. The risk is that dropping a cast can silently turn float arithmetic into integer arithmetic.

I checked each site for that. `vector3 /= item` and `vector2 /= item` can only resolve to Vector3's division by float, so the count is promoted and nothing truncates. The division still happens only inside the `item > 0` guard, so the zero divisor never arises. `_velocity * _wanderDistance` and the wander offset times `_wanderRadius` are Vector3-by-float products. `_wanderRange * 0.5f` stays float because of the `0.5f` literal, so the edge reset still gives -_wanderRange/2 and not a halved integer. `UnityEngine.Random.value * _wanderRange` is float times int, which is float. I will not touch anything like `_wanderRange / 2`, because that would change meaning. Precision is unchanged, since the implicit conversion is the same one the cast performed.

The same pass goes through the other scripts. The `Rand` multipliers on velocity components and the Vector3 constructors built from ints lose their casts. The `((UnityEngine.Component)this)` wrappers become plain `transform`, `gameObject` and `renderer`. Any remaining files with the same pattern still need a look. A test should pin down that the averaged seek and alignment force and the wander force are identical for fixed inputs. Near each edge (z at or beyond ±3.2, x at or beyond ±4.9) the angle must reset to -_wanderRange*0.5 and the wander offset must stay zero.